The GL reports have no way to list deleted vouchers. Today the business layer for the cheque lists only serves issued and cancelled cheques, so when a voucher is deleted there is nothing a report can use to show what was removed. Users need a list of the company's deleted vouchers, line by line, together with the header each was deleted with. It should be possible to filter the list or to return all of it.

RptCancelledCheq, the class that implements RptIBLCancelledCheq, currently exposes only RptGetCheq for the cheque lists. The deleted vouchers live in GL_DELVCHRMST (headers) and GL_DELVCHRDTL (lines), and nothing reads them for a report. I am putting the report methods on this existing cheque-list business class and its interface rather than creating a new one, so the report screens can keep using the same class. VoucherDL, which already owns the voucher and recurring-entry queries, gets a GetDeletedVouchers query. It joins details to their master and left-joins the chart of accounts and the cost centres for titles and descriptions.

There are two entry points. One takes a where-condition whose values are @0..@n. The other, without a search expression, passes an empty condition and an empty array so that every deleted voucher comes back. The company code is placed after the caller's values, so the caller's @-numbering stays intact. Both follow the usual envelope pattern: catch, log through ErrorLogger, and return the envelope. A test should check that the empty condition returns all of the company's deleted lines, that a condition using @0 filters correctly with the company parameter still bound, and that another company's rows never appear.